When a single-location result table is filled from the joined grid file, the optional grid columns (Tdev, V0vint, V0vintDev) come from the wrong positions in the line. They land two tokens too early, inside the per-layer TWT values. A decimal comma in the joined line is also never turned into a point. On any failure the open join, avz and sdz readers are left open, which can lock those files for later runs. The table should take the right columns, handle decimal commas, and release its files whenever it reports an error.

Right now the method reads the first line of the joined file with Joinedtr, calls linejoin.Replace(',', '.') and throws the result away, then splits on splitter. The comment says parseDoubleString's "," fallback covers comma decimals. That is weak, because parseDoubleString first tries "." with NumberStyles.Any, which allows thousands separators, so "12,5" can come back as 125. I am narrowing that parse to NumberStyles.Float. I still want the line to be fixed at the source, so I will assign the Replace result back to linejoin. The sibling code that reads the joined string and the map's first line needs the same correction.

The index bug comes from the line layout. Each joined line begins with X and Y, followed by NrLayers TWT values, and only after those come the optional grids. The current code indexes tokensjoin at se.NrLayers + TdevEmpty[l], and does the same with VEmpty and NdevEmpty. Every one of those reads is two short, so it picks up TWT values instead of the grid. The other fill routine already skips tokens 0 and 1 and treats 2..NrLayers+1 as TWT, so adding 2 in all three places is consistent with it. I will leave the out-of-range behaviour alone: an index past the token count still throws and becomes se.ErrorMessage.

For cleanup, Joinedtr, Avztr and Sdztr are declared but not initialised, so the catch block cannot touch them. I will initialise all three to null and close each non-null reader in the catch before setting the error message. I considered using blocks, but they would force a restructure of this long method and of its siblings. The null-and-close pattern fits the try/catch shape that already exists. Closing a reader that the normal path already closed should be harmless. The sibling writeSingleJoinedFile, getMapParams and fillSingleresultsDataTable methods get the same treatment.

Tests should cover four things. First, a joined line with X, Y, two TWT values and three grid values must map Tdev, V0vint and V0vintDev to the grid tokens, not to TWT. Second, a comma-decimal line must parse to the right fractional values. Third, a line that is too short must give an ErrorMessage and leave the files reopenable. Fourth, parseDoubleString("12,5") must not return 125.